Subscribing to the `Clicked` or `DoubleClicked` events on this input class is broken. Adding a real handler never returns: the call keeps attaching the same handler again and again. Removing a handler can also take away more copies than the one asked for. Attaching and detaching handlers should behave like a normal .NET event. One subscription should add exactly one entry and return. One unsubscription should remove exactly one entry. Both should stay correct when several threads subscribe or unsubscribe at once. Without this, any consumer that listens for clicks hangs.

The custom `add` and `remove` accessors for `clicked` and `doubleClicked` run a compare-and-swap loop, but the variables are mixed up. Inside the loop, `newHandler` starts as the snapshot, then gets overwritten with the combined or removed delegate. That new delegate is passed as the value, with `handler` as the comparand. `CompareExchange` returns the field's original value, so on success it returns the snapshot. The loop then compares that result against the new delegate rather than the snapshot. For a non-null `value`, `Delegate.Combine` yields a new instance, so a successful swap never ends the loop. Each later pass combines again and eventually swaps in a longer chain, so `add` spins forever. `remove` behaves similarly: it ends only once `Delegate.Remove` returns the same instance, which probably means every copy of `value` gets stripped, not just one.

The fix is the usual lock-free event pattern. `newHandler` stays as the snapshot and serves as the comparand. The combined or removed delegate is built inline as the value argument. The loop exit test already compares the returned value with `newHandler`, so once `newHandler` is the snapshot it means "the swap took effect". A plain `lock` would also work, but keeping the existing loop shape is the smaller change and keeps the accessors lock-free. `handler` is probably seeded from the field before the loop, which I should confirm; a failed swap already refreshes it from the return value. A null `value` still leaves the delegate unchanged and exits on the first successful pass.

All four accessors need the same correction. Tests should pin down several things. Subscribing returns, and one raise invokes the handler once. Subscribing the same handler twice gives two invocations, and removing it once leaves one. Removing a handler that was never attached changes nothing. Many threads subscribing concurrently should give exactly the expected invocation count.